The math helper calls in the physics setup code have single-letter names such as `MathUtil.j`, so nobody can tell what they do without digging into the helper. This makes tuning and debugging skier start speed and spline start position harder. The helpers should have readable names that match their meaning, and values and behaviour must stay exactly as they are.

In this file, `MathUtil.j` is used twice. Both calls truncate a track value to two decimals, and the pattern is the same each time: multiply by 100, apply `j`, divide by 100. One call computes `num`, the start speed passed into `SkierPhysics`. The other sets `SplineStartPos`. Both results are traced to `LogCat.PHYSICS`. From that pattern, `j` is floor, so I'm renaming it `Floor`. Other files use the same helper, so the same rename runs through them: `e` and `F` become `Max` and `Min`, except that one-argument `e` becomes `Abs`; `A` becomes `Clamp`, `d` becomes `Remainder`, and `C` becomes `Abs`.

This is purely a naming fix. The arithmetic must not change, because these truncated values feed deterministic physics and ghost runs. For that reason I'm not switching to `Math.Floor` or rounding. `Floor` and `Round` differ for halves and for negative inputs. A test should pin down that start speed and `SplineStartPos` come out the same for a known track, including a negative or fractional-edge value.